The resolver exposes several overlapping string-based lookup helpers (ResolveType, ResolveFirst, ResolveList) next to Resolve and FindFirstDeclaration. ResolveList even takes a StringCollection and returns an untyped ArrayList. The resolver should offer one clear way to look up names by string, without these redundant legacy entry points.

Right now the resolver test checks that ResolveType(_Grow, "Helper") and ResolveFirst(_Grow, "Util.Helper") both return _Helper. It also checks that ResolveList, given "Shape", "Nothing" and "Helper", returns _Shape and _Helper and quietly drops the name it cannot resolve. Resolve(_Grow, "Shapes.Circle") already covers string lookup in this test, and the FindFirstDeclaration assertions cover references. The other helpers add API surface and old-style collections without testing anything new. Once they go, their assertions in this test have to go too.

I could keep them as thin wrappers or mark them obsolete. But that keeps ArrayList and StringCollection in the public shape, and it keeps ResolveList's silent skipping of unresolved names, which is easy to misread. Removing them is cleaner. Any remaining callers still need a look. Code that relied on ResolveList skipping unknown names will probably have to handle an empty Resolve result itself. The test should go on pinning Resolve returning _Circle and the FindFirstDeclaration and alias cases. After the cleanup, the ArrayList and StringCollection usings in the test file probably become unused and should be checked.